Exporting a data grid to Excel does nothing today. The user picks a file name, a "导出中,请等待..." waiting box appears and closes, and then no file exists. This is true for "export all data" and for "export current page" alike. Exporting should write a real workbook to the chosen path. A `.xls` name should produce the Excel 2003 format and anything else Excel 2007. The grid's existing title-row and column-header settings should be respected. After a successful export the user should see the result. If the export fails, the user should get an error and no success notice.

Today `createDataTable` assembles a `System.Data.DataTable` from the full data set: a leading row-number column followed by the data columns. It then returns without doing anything with the table. `exportCurrentDataToExcel` has an empty body. The export handler opens the save dialog with the filter "Excel2007|*.xlsx|Excel2003|*.xls". It calls one of the two methods inside `UserMessageBox.showWaiting` and stops there. Nothing is ever written to disk, and the caller cannot tell whether anything went wrong. `createDataTable` already catches exceptions and shows "生成EXCEL文件出错", but it is `void`.

Both paths end in the same place: a DataTable that must become a file. So I want one writer that both call, not two copies. I'll use NPOI's `IWorkbook`. If the name ends in ".xls" (compared case-insensitively, so "A.XLS" also counts) I create an `HSSFWorkbook`, otherwise an `XSSFWorkbook`. That matches the two filter entries. The sheet name comes from the table name, or "Sheet1" when it is blank, and goes through `WorkbookUtil.CreateSafeSheetName`. Table names are user-facing Chinese labels and could contain characters a sheet name rejects. The writer then lays out the rows in order. When `ExportWithTitle` is set, it writes a title row with the table name in the first cell. When `ExportWithColumnHeader` is set, it writes a row of column names. The data rows follow. Every cell is written as `Convert.ToString(value)`, so nulls and DBNull become empty strings rather than throwing. I open the file with `FileMode.Create` so that re-exporting over an existing file replaces it.

For the current page I build the table from the grid itself, not from the data source. Only visible columns are used, headed by their `HeaderText`. The first column is named " ", typed int, and filled with `gridRow.Index + 1`, which mirrors the numbering column the full export already has. Cell values are read by each column's own `Index`, because hidden columns sit in between. The table is named after `tableName`, so the title row and sheet name match the full export.

Both methods should return `bool`. They return true after the write and false in the catch, and the catch also covers write failures such as a file locked by Excel. The current-page catch mirrors the full-export one. It logs through `DalsaVo.Logger.Exception("导出EXCEL", ex)` and shows the error through `Invoke`, since the work probably runs off the UI thread while the waiting box is up. In the handler I capture the result in a local. I only call `showExportResult` with the chosen file name when the export succeeded. I pass that call as a callback to `showWaiting` so it runs after the waiting box closes. That third parameter of `showWaiting` and `showExportResult` itself still need a look, and may need adding or adjusting where they live.

I deliberately keep cell values as strings, not typed numbers. The current-page path only has display values from the grid, and treating both paths the same keeps the output predictable. The title row uses only the first cell; it is not merged across columns.

Tests should drive the export through the save dialog, using the UI helper that answers modal windows and ignores the self-closing `frmProcess` waiting box. They should check several things. A file is created for both `.xlsx` and `.xls` names, in the matching format. The title row and header row appear or disappear with the two settings. The current-page export contains only visible columns, numbered from 1. A failure, such as an unwritable path, shows the error message and never shows the result.